Rosary cache icons on the map never show as cleared, even after a cache is fully emptied. The saved hit state is an index, and emptying the cache puts it on the last hit state. A fully emptied cache should count as cleared so the completionist map reflects real progress.

CoordinateIsCleared reads the persistent int stored under Hierarchy.CleanScenePath and Details, or falls back to _startingState. It then checks whether that value is at least _hitStateCount. The saved value is an index into the hit states, though, so it tops out at _hitStateCount - 1. That means the check probably never passes once a cache has been emptied for real. The fix is to compare against the last index, _hitStateCount - 1. I keep the >= comparison rather than switching to ==, so that any out-of-range saved value still counts as cleared. I also reword the class summary so it describes the state as an index and treats the last state as the emptied cache.

I should check one edge case. If _hitStateCount could be 1 or less, a cache would count as cleared from the start, so it's worth a look at where that count comes from. A test should pin down three things. A cache saved at the last index is cleared. One index below the last is not cleared. With no saved value, the result follows _startingState.